The database-backed basic-auth configuration class no longer builds against the host framework. It still imports the old `f` and `g` namespaces and uses the handler, auth-provider, result, string-holder and config-parser type names that the framework has since renamed. Sibling modules such as the digest provider, the example module and the DBD pool module are being moved to the renamed API.

This class needs to move with them so the modules assembly compiles again. Its credential checks, log messages, result codes and query placeholder handling must behave exactly as they do today.

Today `DbdAuthenticator` implements `IHandler` and `IAuthProvider` from the `f`/`g` imports. It stores its two queries in `SignatureValue` fields and returns `ModuleResult` from `ProcessRequest`, which always throws `NotSupportedException`. `ValidateCredentials` returns `AuthResult.OK` when a row is read, `WRONG_PASS` when none is, and `GENERAL` on a bad realm query or a `DbException`. `prepareExpression` relies on `ConfigParser.StrReplaceOrd` to turn the two `%s` placeholders into " @USERNAME" (with the leading space) and "@REALM". The sibling files now speak of `Core.IPolicy`, `ApeModules.IMatcher`, `ApeModules.ResultCode` and the `Core`/`Http` namespaces. The old names are presumably gone, so this file simply fails to compile.

I will do a mechanical rename and nothing more:
- `using f`/`g` become `using Core`/`Http`.
- The two interfaces become `Core.IPolicy` and `ApeModules.IMatcher`.
- The query holders become `Http.StringBox`.
- `ProcessRequest` returns `Core.Verdict`.
- `ValidateCredentials` returns `ApeModules.ResultCode` with the same member names.
- The string replacement goes through `Http.ServerTools.StrReplaceOrd`.

I considered adding `using ApeModules` and leaving names short. The other files qualify these names explicitly, so I will match that style. That also avoids ambiguity between the `Core` and `Http` imports. The region label and the comment that names the interface get updated so they do not point at names that no longer exist.

I am keeping `ProcessRequest` and `CopyFrom` with their current names. The signals from the siblings disagree here. `DigestAuthProvider` renames its method to `Evaluate(Core.IRequestContext)`, while `ExampleContext` keeps `ProcessRequest(IRequestContext)`. `DbdModule` renames its factory to `Build` while `ExampleModule` keeps `CreateConfiguration`. I will not guess. The actual member list of `Core.IPolicy` and `ApeModules.IMatcher` still needs a look, and the compiler will say which name is required. Likewise I am leaving `IRequestContext` unqualified on the assumption that it now resolves through `Core`. `ELogLevel` presumably still comes from `Talvotra.Ape`; that also deserves a check.

The behaviour must not drift:
- The out parameter is still assigned before any return path.
- The cast in `CopyFrom` still throws `InvalidCastException` for a foreign source.
- `reader.GetString(0)` still throws on a non-string or null first column, and only `DbException` is caught.
- The space before @USERNAME stays as it is.
- `ResultCode` must actually have `GENERAL`, `OK` and `WRONG_PASS`. The digest provider uses `UserFound`/`UserNotFound` on the same enum, so I should confirm all five members exist rather than assume.

Other files in the assembly that reference `DbdAuthenticator` or the old types need the same treatment. That includes the `DbdAuthModule` that owns `ModuleIdentifier`.

A test should pin down the following:
- `ValidateCredentials` returns OK and fills the out value with the first column when the query yields a row.
- It returns WRONG_PASS with an empty result.
- It returns GENERAL when the realm query is malformed or the database throws.
- `prepareExpression` produces the same text as before for an expression with two `%s` markers.
- `CopyFrom` carries both queries across.
- `ProcessRequest` still throws `NotSupportedException`.

Beyond that, a clean build of the modules assembly is the main check.